Signing now refuses source files that do not sit under the user's profile folder. Our test PDFs always go to the system temp folder, so tests cannot choose whether a file lands inside or outside that folder. Test helpers need to let callers pick where files are written.

Today `NewPath` always combines `Path.GetTempPath()` with a random "dravato-test-" name, and `WritePdf` always writes through it. The signing loop will treat a source as missing unless `Path.GetFullPath` of it starts with the user profile path plus a directory separator, compared case-insensitively. The temp folder often sits under the profile, but not on every machine. That makes such tests depend on the environment, and no test can place a file on purpose outside the profile to check that it is rejected.

I'll add an optional `folder` parameter to both helpers, defaulting to null and falling back to the temp path. Existing callers then keep their behaviour. `WritePdf` has to pass it as a named argument, because `suffix` comes first in `NewPath`. Neither helper creates the folder, so callers must make sure it exists and clean it up. Tests should pin down two cases: a PDF written under the profile is accepted, and one written elsewhere gets the "Không tìm thấy file" result.